The collapse-panel marker track no longer compiles: its label-drawing call passes named arguments that the current ColLabelElement.RenderLabel does not accept. Labels still need to be clipped to the parent container and to honour the highlight override colours, so the call should match the method's real signature.

The marker drawing code calls ColLabelElement.RenderLabel with the named arguments showNdx, visibilityRect, fontColorOverride and shadowColorOverride. The method's parameters are probably now ScreenRect, customLinePen and customLabelBrush, with no index switch, so the call fails to build. Neighbouring files are being aligned the same way: new enum member names, extra constructor arguments and renamed named arguments. I keep the call's meaning but use the real names. The clip rectangle stays the full ParentContainer width and height, and the outline pen override is passed as the line pen.

There is no parameter matching the old shadowColorOverride. Rather than pass highlightBrushOverride into a slot meant for something else, I take the label brush from outlinePenOverride?.Brush. That way the label follows the same override colour as its line. When no override is set, both values are null, and RenderLabel probably falls back to its defaults; I still need to check that. Dropping showNdx may change whether an index appears next to the name, so I should confirm what RenderLabel does by default. A test should render a labelled marker with and without a pen override and check the label colour and clipping.